The log-download and SD-check paths report failures to the main form using bare numeric codes such as 1 and 4. Readers cannot tell what these codes mean, and they can drift from the codes used elsewhere. Failure reports should use the project's named codes so their meaning is clear and consistent.

When no active connection is present for a central unit, the code sets logJobErrorCode to 1. The comment there says the job "ends here with log report 1". In the timeout/error switch, DA_GETLOG calls SendLogReport(1, ...) and DA_CHECKSD calls SendLogReport(4, ...). These literals are probably the same values that CentralUnitLogService exposes as LOG_FAILED and that this class names SD_CHECK_ERROR. I still need to check both definitions and confirm they equal 1 and 4, so that behaviour stays the same.

I'll replace the literals with those named codes rather than define new local constants, because one source of truth keeps the main form and the service in agreement. The nearby comment mentioning "log report 1" can stay or be reworded. Elsewhere in the file there may be other bare codes passed to SendLogReport, and those need a look. A test should pin that a missing connection and a DA_GETLOG failure report LOG_FAILED, and that a DA_CHECKSD failure reports SD_CHECK_ERROR.